The table specification builders in CustomerServiceUtility don't agree with each other. One table starts from CreateDefaultTableSpecification, another from CreateDraritixTextTableSpecification, a third from CreateTableSpecification, and one calls the TableSpecification constructor directly. The column arguments also use different names for the same thing: enumTextMaxLength against maxLength, enumPrecision and enumScale against precision and scale, and unkNullable or isNullable against nullable. Anyone adding or reviewing a table has to learn each file's dialect. I want every table built the same way with the same argument names, and the resulting tables must not change.

The IUID table method builds its specification with CreateDefaultTableSpecification. It then adds about forty columns through AddColumn with named arguments. Text lengths go in as enumTextMaxLength, either IUID_COLUMN_MAX_LENGTH or a literal such as 100, 250, 60, 2000 or 1. The decimals "seq", "bubs_gbr_id" and "bubs_lvr_id" pass enumPrecision: 15 and enumScale: 0. After the columns and indexes, it calls SetIuidTableDefaultExpressions(owner, executionOptions, manager, result, false, true). The sibling files do the same job in other words. The logging table already uses precision, scale and maxLength, but it also uses unkNullable and defaultExample. The data container table passes columnDescription and isNullable. The deliverables table calls the TableSpecification and ColumnSpecification constructors directly. None of this is a behaviour bug. The problem is that the same concept goes by several names, so code copied from one table into another does not compile or reads wrongly.

My plan is to make every table start from a single creation helper taking owner, executionOptions, name and code. Every AddColumn call should then use one set of argument names: maxLength, precision, scale, nullable, documentation and example. I'm choosing these because some files already use them, which makes them the least disruptive common ground. I could keep each file's current helper and only fix the parameter names, but then four ways of creating the starting object would remain. I could also write the column definitions as direct constructor calls everywhere, as the deliverables file does, but that form is long, positional and full of default placeholders, so it is harder to read. For this file, the tail call becomes AddDefaultCentralLoggingMetrics with the same six arguments. The comment above it still talks about setting default expressions against the complete column list. I need to check what that helper really adds and reword the comment if it no longer describes the call.

The work is mechanical, and the compiler helps. These calls use named arguments, so any name I miss fails the build instead of quietly binding to the wrong parameter. Positional calls, like most of the data container file, keep working as long as parameter order stays the same. That matters where a named argument sits among positional ones, as with nullable: true followed by nulls. C# allows that only if the named argument is in its own position, so the order of nullable in the AddColumn signature must stay put. The "seq" column here also passes defaultValue: null. I have to confirm that the unified AddColumn still has that parameter, or that dropping it changes nothing.

Nothing about the columns should move. Names, types, lengths, precision and scale, nullability, documentation text and order all stay as they are. The IUID table's default-value helper still runs after every AddColumn call, so it still sees the full column list. The comments about IUID_COLUMN_MAX_LENGTH widening many columns at once and about decimal(15,0) stay true as written.

Beyond this file, the other CustomerServiceUtility table builders need the same treatment: the logging table, the data container table and the deliverables table. Further files probably do too. The old creation helpers and the enum-prefixed, unk- and is-prefixed parameters should go once nothing calls them. Otherwise the mixed vocabulary will creep back.

For tests, I want to compare the built specification against the current one, table by table. That means checking the column count and order, and for each column its type, maximum length, precision, scale, nullability, default and documentation. I also want to check the index definitions and whatever the final helper adds. Two spots need a specific check: a one-character column such as "first_support_user_gender", and a decimal such as "bubs_gbr_id". They confirm that the renamed arguments still land on the right parameters.